The offline synchronisation flow in FrmOffline has no automated coverage against a real server. Nothing checks that a full update fills the local static database and copies the card list into the documents database. Nothing checks that a locally created document with its line, once sent, reaches the server's Doklad and DokladPol tables and is marked sent. Nothing checks that the next full update clears the sent documents out of the local store. The whole cycle should be exercised end to end, because field users depend on it to work while disconnected.

The existing test class in this file already runs against a real server through a ServerProcess fixture. It creates a temporary directory, reads results back, and deletes the directory in a finally block. I want the same shape for offline sync. I'm adding a second class that implements IClassFixture<ServerProcess> so it gets a server and its port, and that builds a Configuration pointing serverIP at 127.0.0.1 and its staticFile and dokladyFile into a fresh temp folder. With a phCommSync flagged offline and an FrmOffline wrapped around it, I can drive the same code path a user drives from the form.

The sync actions live in button handlers, btnCommUpdateAll_Click and btnCommSendSlips_Click. These are probably private instance methods. I could refactor them into public methods on the form or on phCommSync, but this work only adds tests and changes no production code. So I call them through reflection with BindingFlags.NonPublic | BindingFlags.Instance and pass null for sender and event args. That means the handlers must not touch their arguments, which still needs a look. A small Click helper keeps this readable. It also means System.Reflection has to be imported.

The first full update should leave a non-empty SKz table in oiStatic. The sCrady row count in oiStatic should equal the count in oiDoklady, since the cards are apparently mirrored into the documents database. pc.offline must still be true afterwards, because sync should not flip the mode.

For the send path I insert a document with ID 5 and number P0041 straight into D, using raw positional INSERT values. This ties the test to the current column order of D and Dpol. That is brittle, but it avoids depending on the UI for creating slips. The Dpol line references a real SKz ID taken from the static database with SELECT TOP(1), so the server side can resolve the item, and its price is 60.5. After btnCommSendSlips_Click, the local Sent column should read "True" and offline should still hold. I then open the server's SQLite file directly. I'm inferring its path as a server-test-<port> folder under the temp directory containing server.db, which needs checking against how ServerProcess lays out its data. Through that connection I count joined Doklad and DokladPol rows where DokladPol.RefAg equals Doklad.ID, Cislo is P0041 and Cena is 60.5. Exactly one row, as a long, confirms the upload mapped both the header and the line.

A second full update should then purge the documents already sent. D and Dpol both have to end up at a count of "0". This pins down the cleanup rule: sent documents don't linger locally.

Some edge cases need care. The date fields use two formats, with and without milliseconds, and the literal 'NULL' strings may be stored as text rather than real nulls, so the insert should mimic what the app writes. The two databases and the form hold file handles. I dispose f, oiStatic and oiDoklady before the finally deletes the directory, otherwise Directory.Delete may fail on locked files. If an assertion fails before those disposals, cleanup may still throw, and that is acceptable for a test.